The court forms (replay, shot analysis, chart) each decide on their own whether to use the maximised layout. That covers a maximised window, or Full Screen zoom outside a report page, since Mono reports that window as Normal. The copies can drift apart, so one shared rule is needed.

frmReplay has a private Maximised property. It is true when WindowState is Maximized, or when frmNewMatchM.mnuZoomFullScreen is checked and the form is not an MDI child. frmShotAnalyse repeats the same expression in a local variable. frmChart's SetDefaultSize writes its own version, which tests Full Screen without the MDI-child term. Its result only comes out the same because IsMdiChild is already tested first in that same condition. Three copies of a Mono workaround is how one form ends up laid out differently from the others. I'll move the rule into a function in the Global module that takes the form, and have every caller pass Me. I'd rather do that than make frmReplay's property public, because the other forms shouldn't depend on frmReplay.

In frmReplay, every use of Maximised switches over: Resize, the Load zoom path, Paint, the ball swatches, PositionButtons and the narrative margin. frmShotAnalyse keeps its local variable, set from the helper. For frmChart, the new condition still skips resizing for MDI children, so its behaviour should not change. A test should check that a Normal-state window with Full Screen on counts as maximised, and that an MDI child with Full Screen on does not.